Each sync message names its type property after itself (ClientHashSync exposes ClientHashes) and uses SerializeState/DeserializeState. Code cannot ask any message for its kind, write it or read it through one shared contract. Every message class should expose the same member names.

Right now ClientHashSync reports its type through a property named ClientHashes, which returns MessageType.ClientHashes. It serializes through SerializeState(NetworkWriter) and DeserializeState(NetReader). The sibling messages (RemoveSongSync, SpectatorCountSync, StatsSync and others) each name that property after their own kind. So a caller holding an IMessage has no single member to ask for the kind. I am renaming the property to Kind and the methods to Write and Read across every message. That matches the IMessage contract: a kind byte followed by whatever Write puts and Read takes. Keeping per-class names with a switch or reflection to find them would only spread the inconsistency further.

This is a rename only. The bodies and the wire layout stay exactly as they are, including how HashCount and the Hashes array are handled. Callers that use the old names across the project need to be found and updated. Doc comments that still mention SerializeState or DeserializeState probably need a look too. A test should check that Kind returns MessageType.ClientHashes and that Write followed by Read through the interface round-trips the hashes.